When a save has no language recorded, a player whose system language is Japanese is put into English. They should start in Japanese instead. Other system languages should still get the language selection. This matters for returning players whose saves carry no language choice.

When the loaded save's curLangType is LangType.NONE, LangManager checks Application.systemLanguage. If it is SystemLanguage.Japanese, it calls SwitchLang(LangType.English), so a Japanese system lands in English. Any other system language goes to SelectLang(). The Japanese branch clearly means to pick Japanese, so the fix is to pass LangType.Japanese there. I considered sending Japanese systems to SelectLang like everyone else, but then the special case has no purpose, and auto-selecting the matching language is the obvious intent. The non-Japanese path stays the same.

The test should build a real save that has finished training, then set its curLangType to NONE and write it back to the same ES2 key, "tmlcsd_2". It then restarts the scene with a Japanese system language and asserts that LangManager.CurLang is Japanese. It should also assert that IsTraining is still false, so the language fallback doesn't disturb the rest of the loaded state.